The abstract channel class that every room, registration and ping caller talks through has a name, identifier142, that says nothing about what it is. The same meaningless name also qualifies its nested types, ClientInfoKVPair and PlayerInsightState, wherever room data, join data, search criteria, error extra data and client info are declared. Anyone reading or extending these callers cannot tell what the channel does. Rename the class to BackendChannel and use that name everywhere it is referenced. Behaviour and the wire format of every message must stay exactly as they are.

Today each caller class in this file has a public Channel field typed as identifier142: CallRoomFunctionCaller, GetRoomJoinDataCaller and CreateJoinRoomCaller. The message classes hold repeated key/value entries as List of identifier142.ClientInfoKVPair. That covers RoomData on the first message, JoinData on the join message, RoomData and JoinData on CreateJoinRoomMessage, and SearchCriteria on the room-listing input. The nested type appears in the property declarations, in the foreach loops that serialize and size those lists, and in the deserialize branches. Those branches create the list lazily and call reader.ReadMessage with a fresh ClientInfoKVPair. The doc comment on CreateJoinRoomMessage names the type as well.

The type itself is the abstract partial class that subclasses fill in with the transport. It declares the two Call overloads, one blocking and one taking callbacks, plus the static GetError helper and the abstract Token property. The problem is only its name, identifier142, which does not explain its role. I want the declaration to read BackendChannel and every reference to follow it.

I could add a using alias at the top of each file, the way this code base already aliases identifier29 as Converter. That would leave the unclear name on the declaration itself and add one more indirection for readers, so I prefer a plain rename. A real rename also reaches the nested types directly: identifier142.ClientInfoKVPair becomes BackendChannel.ClientInfoKVPair in every file. In the registration file, the existing alias for PlayerInsightState only needs its target changed to BackendChannel.PlayerInsightState. That file also has StandardRegisterCaller and PingCaller channel fields and the clientInfo list, and they change the same way. The rooms file has GetRoomsCall, joinRoomCall, room info RoomData and the error ExtraData list to update.

Every use has to be caught, or the build breaks. That includes generic type arguments to ReadMessage, the object creations inside those calls, and any concrete subclass of the channel elsewhere in the project. I still need to search for remaining occurrences of identifier142, subclasses included. Comments and XML docs that name the type should change too, so the documentation does not point at a name that no longer exists. The rename must not touch anything on the wire. Field numbers stay put, as do the tag 4 versus tag 5 split between RoomData and JoinData, the wire-type checks, the rule that a null entry is skipped when writing, and the rule that a list stays null until its first entry arrives.

The main risk is a partial rename. If some files still say identifier142 and others say BackendChannel, the build fails outright. A leftover alias could also leave two names for one type, which is confusing even though it compiles. Because ClientInfoKVPair is nested, every qualified reference has to move, not just the bare class name. Reflection or string lookups of the type name would not be caught by the compiler, so they probably need a look as well.

A test should do more than check that the project compiles. It should round-trip a CreateJoinRoomMessage that has entries in both RoomData and JoinData and confirm each list comes back under the right property. It should also check that a message with no entries still deserializes those lists as null. A similar round-trip for the room-listing SearchCriteria and for the room info RoomData would show that the nested pair type still reads and writes as before. A small check that the error conversion still yields a PlayerIOError for that type argument would cover the static helper on the renamed class.